The measurement wizard crashes when the filter combo box text has no dash-separated slide/filter part. It also sets a default lamp energy of 5000 for every instrument, which is out of range for the instrument with identifier 56550. Selecting a filter should never crash the wizard, and the default lamp energy should suit that instrument.

The handler splits comboBoxMeasFilter.Text on the dash and reads substr[1] without checking. If the text is empty or has no dash, that index throws. The slide/filter fields can't be filled from such text anyway, so I just return early when substr has fewer than two elements. I'd rather bail out than guess defaults, because the code after it assumes a parsed slide and filter. A test should pin that empty text and dash-free text leave the wizard state unchanged and throw nothing.

In the defaults branch, LampEnergy is hard-coded to 5000. For Ident 56550 the value appears to be on a different scale. Treating 5000 as a raw count out of 65535, I convert it to a percentage and round to the nearest int, so the default matches what the other instrument gets. The tests should check that Ident 56550 yields 8 and that any other Ident still yields 5000. I still need to check whether the lamp energy range label and the validation code elsewhere use the same scale for that instrument.